The CAMEL formatter ignores curly braces. Code inside a beginraw/endraw block should indent one level after an opening "{" and return after a closing "}", but today it stays flat. That makes embedded brace-style code hard to read after formatting.

The indent and unindent lists, m_pszCAMELIndents and m_pszCAMELUnindents, already contain "{" and "}". But m_pszTokens also lists both braces as delimiters. So when a line is split, a brace is never left as a token of its own, and those list entries can never match. Removing the braces from the delimiter array is the smallest fix. It makes the existing list entries work, and I don't have to add a separate brace-counting pass next to the keyword matching. I will update the summary comment so the exclusion isn't "tidied" back later.

There are edge cases. A brace only counts when it stands apart, as in "f() {" or "} else {". A brace glued to a word, such as "x{", now stays part of that word's token and matches nothing. A brace inside a string literal like y("}") ends up in the token "}" with its quotes still attached, since quotes aren't delimiters, so it is correctly ignored. Braces outside raw blocks probably become indent tokens now as well, and I still need to check that. The test should pin down nested brace indentation inside beginraw, "} else {" keeping the same level, a quoted brace being ignored, and endraw restoring the outer depth even when an unclosed "{" remains.